Views can bind single fields to component properties, but a grid cannot yet list the items of a component collection. For example, lot transactions cannot be shown with each lot's serial number, lot number, expiration date and quantity. A Grid control in a view's markup that has a Bind attribute and a Columns attribute should fill itself with those items, one row per item.

Right now, when a view is rendered, each scalar bind whose key is not in SetControls is filled through GetComponentProperty. That method uses BoundComponent to take the bind's first segment as a CompList component and reads the rest of the path with GetProperty. Nothing does the same for a collection, so a Grid has no data. I want a method on the applet that looks up the collection by the Bind name and adds one DataTable column for each comma-separated path in Columns. For each item it drops the path's first segment and reads the remainder through the item's own GetProperty, formatting the value with EditBox.Format and TextFormats.None. The table then goes into a GridState through AddData. The doc comment says the first column keys the rows, so I still need to check that AddData really does that.

I am reusing GetProperty's path navigation so that nested paths like Lot.SerialNumber work without writing code for each grid. If the collection is missing or is not enumerable, the grid should still appear, with its columns but no rows. A path with no dot falls back to the whole path, because IndexOf returns -1 and adding 1 gives 0. Items that are not IComponent would fail the cast. The render step has to assign the grid to Record.Controls under the grid's Id. Also, LotTransaction needs Lot and Quantity, and the lot needs LotNumber and ExpirationDate. A test should check row order, the formatted values of nested paths, and the empty grid when the bind does not resolve.